The mobile-order LAN address the POS reports can belong to a virtual network adapter (for example a VM or VPN adapter) instead of the machine's real network card. Staff phones then cannot reach it. It should prefer the address of the adapter that actually connects to the network.

Right now CurrentLanIp takes every interface that is Up and not loopback, flattens all of their unicast addresses in enumeration order, and returns the first IPv4 address that isn't loopback, falling back to "localhost". Whichever adapter the OS lists first wins. On machines with Hyper-V, VirtualBox or similar adapters, that is often a host-only address that phones on the LAN can't reach. Virtual adapters typically have no default gateway, while the real Wi-Fi or Ethernet adapter does. So I'll keep the same filtering but sort the IP properties so that adapters with a non-empty GatewayAddresses come first. OrderByDescending is a stable sort, so the original order still holds within each group.

I'm ranking rather than filtering to gateway-only adapters. That way an isolated LAN with no gateway still yields an address instead of dropping straight to "localhost". The header comment should mention this preference. A test would need two faked adapters, one without a gateway listed first and one with a gateway, and check that the second one's IPv4 address is chosen.